The AutoExport plugin's settings form reads several values from the settings object through property names that no longer match what the settings class exposes. These are the export type, product serial number, the "exclude archived orders" flag and the VAT-percent-to-key mapping label. As a result the form does not build or bind correctly. The form should again load and display these saved settings correctly.

Right now the load routine fills the controls from x_Settings using ExportText, ProductSerialNr, ExcludeArchivedOrders and MapVatPercentToKeyText. The settings class is probably being renamed alongside this form so that property names match their control and option names. Once that lands, these four references break. The settings class should now expose ExportType, ProductSerialNo, ExcludeArchivedOrdersFromExport and MapVatPercentToKey. I want to point the form at those names rather than keep aliases for the old ones on the settings class. Aliases would leave two names for the same value and invite drift. The other bindings, such as ShippingCostText, GetArticleText, AdjustmentText and SetExportedOrdersToArchived, keep their names here, and I leave them as they are.

The VAT label text still appends the mapping count in parentheses only when VatPercentToKeyMappings.Count is greater than zero, so that behaviour stays the same. I still need to check the matching save path and any other consumers of the renamed properties, which probably sit in the same plugin. A quick test should load a settings instance with known values, open the form, and assert that each of these controls shows the expected text or checked state. The VAT label should show both the empty-mapping and non-empty-mapping cases.